The item-use code has hard-coded magic numbers and sloppy names that make it hard to read and easy to break. The story-ticket ceiling is written as a bare 5 in more than one place. Common-atlas sprites are picked by raw indices such as 2 and 29. Effect types are compared against literals like 8. Names are misspelled (diallTrans, DIalText), and there are redundant casts and unused locals. The cleanup should leave behaviour exactly as it is now, while making the ticket cap, button sprite and effect checks self-describing and consistent across the item screens.

In UseItemManager, the RECOVER_STORY_VITALITY case computes itemUseLimitNum as 5 minus currentVital. The comment explains this: with 2 current tickets and 10 owned, the player can use 3. The cancel button takes sprite [2] from the _Common_ui_common atlas. The dial transform is named diallTrans. Each cloned dial label comes from Instantiate(obj_BaseDial) as GameObject. item_btn_select repeats the same "5 - StoryVitality" calculation, so the cap lives in at least two places that could drift apart.

My plan is to replace the literal with DataCommon.STORY_VITALITY_MAX. I still need to confirm that this constant is 5, so the dial count stays the same. The loop from i = 2 up to itemUseLimitNum must produce exactly the labels it does now. Any other place the ticket maximum is hard-coded should also be checked. For the atlas, I'll index by (int)AtlasTable._Common.eui_common.common_btn_blue rather than 2. I need to verify that this enum member really maps to slot 2; if it doesn't, the cancel button changes its look. The same applies to common_ticket_icon and 29 in ItemListManager. I'm using the existing generated atlas enum rather than adding local named constants, because it stays right if the atlas is ever reordered and rebuilt.

The `as GameObject` cast goes, since generic Instantiate already returns the prefab's type. diallTrans becomes dialTrans. These are pure cleanups with no effect on behaviour.

Related files get the same treatment. In item_btn_use, effect_type == 8 becomes a comparison with the RECOVER_STORY_VITALITY enum, assuming that enum's value is 8. ResultMeth becomes ShowResult, and the pointless GetComponent on itself becomes `this`. Unused locals in ItemListManager are dropped, MinIndex becomes MainIndex, and the misleading UseItemUI comment is corrected. One edge case carries over unchanged: if currentVital is already at the maximum, the limit is zero or negative and no extra dial entries are generated. To verify, I'll check that the dial entry count for a few vitality values matches before and after, and that the cancel and close buttons and item icons render the same sprites.